The data-access base class has a protected `Insert` helper that only runs a scalar query on the current transaction and returns a `long`. Every DAO uses it for `INSERT ... RETURNING <id>` statements, even though a general scalar helper already covers the same ground. Two near-identical ways to run a scalar query make the base class harder to follow, and the name suggests something insert-specific that isn't there. I want one way to run these queries and the redundant helper gone. Returned ids and transactional behaviour must stay exactly as they are.

Today the base class defines `Insert(string sql, object param = null)`. It returns `Db.ExecuteScalar<long>(sql, param, tx)`, so it is just a scalar read of whatever column the `RETURNING` clause yields, on the ambient transaction. Nothing in it is specific to inserts. Every call site passes an `INSERT ... RETURNING BRCHID`, `EMPLOYEEID`, `ADDDEFID`, `ADMINID` or similar and uses the number it gets back. In this file that covers `Brch_Add`, the employee add inside `InTx`, `Employee_Addition_Add`, and the admin add that casts the result to `int` for `AdminObj.AdminID`.

I'd rather drop `Insert` than keep it as a thin alias. Call sites will use `Scalar<long>` directly, so there is one scalar path to reason about. Keeping both invites drift, for example one of them forgetting to pass `tx`. The one thing I have to confirm before deleting `Insert` is that `Scalar<T>` sends its query through the same connection and current `tx`. Several callers rely on that: the employee add saves additions, the device add writes `ADMINDEVICE`, and the admin add writes branch privileges, all inside `InTx` straight after the insert. If `Scalar` ran outside the transaction, those would split across commits.

The change has to reach every caller, because removing the protected method breaks any one I miss. Besides this file, that means the record insert, the arrange and period adds, device and device-admin adds, `Log_Add`, and the attendance-rule `AddRule` and reflective `AddRows` path. I'll also search the rest of the project for any remaining `Insert(` calls. The generic `long` argument keeps the return type the same, so `Log_Add` assigning `LogID` and the `(int)` cast in the admin add are unaffected.

For tests, I want an insert helper called inside `InTx` that then throws, with a check that the row is rolled back. That shows `Scalar<long>` still honours `tx`. A plain add should return the same id that a follow-up select finds in the table. The admin add should still set `AdminID` and write its branch privileges in the same transaction.